When achievements are loaded from saved preferences, the stored difficulty never ends up on the loaded achievement, even though its unlocked state does. Loaded achievements should carry the difficulty they were unlocked at, so later checks and the UI see the real saved value.

In the load loop I set `unlockable.IsUnlocked` from `PlayerPrefs.GetInt(key + list[i].Number, 0)`. I then copy `list[i]` into a local `level` and assign the same stored value to `level.Difficulty`. So the difficulty goes onto a different variable than the unlocked flag. If the list elements are value types, `level` is a throwaway copy and the write is lost. Even if they are references, it lands on the list entry rather than on `unlockable`, which is probably what gets used afterwards. The fix is to assign the read value to `unlockable.Difficulty`, next to `IsUnlocked`, and drop the `level` local. In the save path I also inline the single-use `dif` local into the comparison against `difficulty`; the logic stays the same.

A test should save an achievement at a non-zero difficulty, run the load, and assert that the loaded object reports `IsUnlocked` true and a `Difficulty` equal to the stored value. I still need to check how `unlockable` relates to `list[i]`, to confirm nothing downstream relied on the list entry being updated.